The default install folder paths used when restoring engine variables hard-code the "QuabenorBox\Quabenor" subpath in several places. Each copy has to be edited by hand whenever the subpath changes, and the copies can drift apart. All defaults should follow a single definition.

Right now the code that restores values on the engine builds the default install folder from literal strings. It uses "[LocalAppDataFolder]QuabenorBox\\Quabenor" for per-user installs. When IsPerMachineInstaller is true, it picks ProgramFiles64Folder or ProgramFilesFolder based on Environment.Is64BitOperatingSystem. It also passes an x86 default to RestoreOverriddenVariable for QuabenorInstallFolderX86. The subpath is typed out four times. A rename would touch all of them, and one missed copy would send the x86 variable or the per-user default to a different folder.

I'll keep each folder prefix as a literal and concatenate the existing InstallationSubPath onto it. I won't build the whole path through some helper. That keeps the change small and leaves the 64-bit versus 32-bit choice exactly as it is. I still need to confirm that InstallationSubPath holds "QuabenorBox\Quabenor" with no leading or trailing separator, since the prefixes already end at the folder property. A test should check that the per-user, per-machine and x86 defaults come out byte-for-byte the same as before.